In the localised fire results, the diameter graph can show a maximum diameter left over from an earlier, larger fire instead of the current fire's own maximum. This misstates the size of the fire being studied. The graph should always show the maximum of the fire just calculated.

In the routine that builds the diameter graph, the fire's running maximum is reset at the start with fl_MaxArea(fl_CurSeparated) = 0. The maximum that the graph actually reports is fl_MaxDiam, though. If the loop only raises fl_MaxDiam when a new diameter beats the stored one, which is probably how it works, then after a larger fire fl_MaxDiam keeps the old, bigger value. The current fire's diameters never exceed it, so the stale number stays. The fix is to reset fl_MaxDiam for the current separated fire rather than fl_MaxArea. Whether anything still relies on fl_MaxArea being zeroed here needs a look.

The test runs in the existing localised fire case. It sets fl_MaxDiam(1) to 9 to stand in for an earlier, larger fire, then calls graph_Diam. It checks that the maximum comes back as this fire's own value, 3.57 when rounded to two places, and not 9.